Saving a process in the designer today stores the diagram with the route's latest revision and compiles it straight into the route's own steps. So every save changes the live process that documents are routed through, and the versions that were in use before are lost. Saving should keep the work as a draft revision instead: it updates the latest revision while that one is unpublished, and otherwise starts the next major version. A separate "Publish" action should turn a chosen revision into a published route that documents follow. It should also be able to hide the routes published earlier.

Right now the designer host's close prompt does two jobs. On Yes it keeps the diagram XML with the route's latest revision and compiles that diagram into the route's own steps, each with its rules. Drafting and going live are one action, so a half-finished diagram changes routing the moment it is saved. No published revision is kept that documents could keep following while the next one is being drawn.

I want to split these jobs into two calls that sit with the revision data. The first goes on ProcessRouteRevisionCollection as SaveDiagram. It finds the parent Route and the business, fills the collection if that has not happened yet and the route has an ID, and takes GetLatestRevision. If that revision is missing or already published, it calls AddNew and numbers the new revision one major version above the latest (1.0 when there is none), with Minor 0, Created set to Now and the creator set to the logged-in user's ID and name. Otherwise it reuses the unpublished latest revision, so repeated saves of a draft do not pile up versions. I bump the major version rather than the minor one so each new revision started after a publish is clearly a new generation, the way the readers of the latest published revision will look at it. The route must already be saved, because its RouteID is stamped on the revision. An unsaved route would get 0, so the callers have to save it first.

The second goes on ProcessRouteRevision as Publish. It takes the compiled steps with their rules, a display name and a flag to hide earlier publications. It creates a Route of type PublishedProcess under the process: same project and business days, parent ID, name and type from the process. It wires and saves that route. Each compiled RouteStep gets RouteStepID reset to 0 and RouteID set to the new route, so each published route keeps steps of its own and never shares rows with the process or with earlier publications. The step's rules are sorted by Order, serialized, and split into 1500-character FBARR_XML extended properties whose KeyGroup1 is the chunk number padded to eight digits. This matches the chunked form that the doc comment says BaseBusiness.GetStepRoutingRules reads. I should still check that the reader joins the chunks in KeyGroup1 order. A step with no rules gets an empty string and therefore no properties at all. Note that the sort reorders the caller's lists in place.

When HidePublished is set, I walk Process.Revisions. I skip this revision and any revision whose PublishedRouteID is 0, and for the rest I mark both the earlier published route and the revision Hidden and save them. Revisions that are already hidden are simply saved again, which does no harm. Only at the end does the revision record Published, PublishedRouteID and DisplayName and save itself, so a failure partway through leaves it unpublished. It may, however, leave an orphan published route behind.

The host around this has to change too. Open takes an optional revision and saves through SaveDiagram. A new Publish compiles on a window that is not shown, asks frmPublishProcess for the name and the hide choice, and warns when there is no revision. The admin tree gains Publish and Edit Revision menu items, and a resource string is needed for the warning.

Tests should pin down the following:
- SaveDiagram on a route with no revisions gives 1.0.
- It reuses an unpublished latest revision and keeps its number.
- It gives Major + 1 and Minor 0 after a publish.
- Publish produces fresh step IDs under the new route.
- Rules XML longer than 1500 characters is split into ordered, numbered chunks.
- HidePublished hides earlier routes but never the new one.